When a notification's media has no duration of its own, such as text, and the notification is set to play a number of times instead of for a duration, it currently refuses to play. Such notifications should still play, with each pass given a sensible fixed length.

Today PlayNotification takes the pass time from MediaItemPlayer.GetMediaDuration. If that is zero or less, it falls back to info.Duration. A notification driven by a play count probably has no positive Duration. So passTime stays at or below zero, the guard rejects it, and a count-based text notification never shows. The cause is simple: nothing covers a notification that has neither a media length nor its own duration.

I want a fixed per-pass length, which I'll keep as a private static TimeSpan of 10 seconds next to the other constants. The fallback uses it only when info.Duration is not positive, so duration-based notifications behave as before. I keep the null checks in the same order. A null info or null Media must still return early, and so must an empty DisplayRect. I still need to check how the play count multiplies passTime further down. A test should confirm that a text notification with zero Duration and a count plays, taking 10 seconds per pass.